WritePrintInfo currently discards every receipt it is given and just reports success, so nothing printed at the POS leaves a trace. Stores need an optional, system-parameter-controlled local record of receipt text in the checkout log, to investigate disputes and printing problems.

Right now WritePrintInfo takes a List<PrintString> and returns true without looking at it. That makes it a no-op, and there is no way to see afterwards what was sent to the printer. I want to keep the always-true return so callers behave exactly as before. I also want to gate logging behind a switch: a static boolean on SolraNixLog, set once in InitOther from the system parameter pos_local_print_log, turned on only when the parameter exists and its value is "1". Reading the parameter once at init, rather than on every print, keeps the print path cheap.

When the switch is on, I join each line's StrOut with newlines into one block. I write it with LhLog.Info under LogType.CheckoutLog, so a whole receipt stays together as one entry. A null list has to be skipped quietly. Individual PrintString entries are not null-checked, which probably needs a look. A test should pin down that nothing is logged when the flag is off, that the text matches the line order when it is on, and that the return value stays true.